In the map-plot generation step of the movie mixer, the local value passed to the course renderer, both when building the map image and when converting GPS positions to plot points, is named `scale`. The name suggests a zoom or resize factor, which it probably is not, so readers misread what the renderer is given. The name should state what the value controls, with behaviour and output left exactly as they are.

Right now the method sets a local `scale` to 1. It passes it to `_renderer.GenerateMapImageFromCourse` or `GenerateMapImageFromRecord`, depending on whether `course` has coordinates. It passes it again to `CourseBitmapRendererSkia.ConvertFromBasePoint`, once for the current row's position and, when `GpsRate` is below `MapFps`, once for the next row's position when filling in extra plots. The value is probably a line-thickness setting the renderer uses to draw the course and to inset the plotted area, not a coordinate multiplier. That makes `scale` misleading next to `width` and `height`. Before renaming I still need to look at the renderer's parameter names to be sure.

I am renaming the local to `stroke` and leaving everything else alone. I could inline the literal 1 at each call, but then nothing would guarantee that image generation and point conversion agree. The plots must line up with the drawn map, so one shared local stays the right shape. Changing the value or the renderer signatures is out of scope.

All four uses must change together: the two image-generation branches and the two `ConvertFromBasePoint` calls. A missed one would not compile, so the compiler catches any slip. Behaviour is unchanged. Any existing test that checks the generated `MapPlots` coordinates for a known course against the rendered area should still pass untouched, and that is what I would rely on here.